The scene that the tests build for the game does not match how the game starts and plays. The big-ball countdown panel is visible from the first frame, so a test cannot tell whether a pickup really turned it on. The front block on the second road piece is a thin strip, so a ball that drops into the gap may pass beneath it. The scene's status line also does not report score pop-ups. All three should behave as in the game, so that the new gameplay tests mean something.

Scenes builds the whole game scene by hand. Today it creates TimePanel and leaves it active, which makes the check that the big pickup shows the countdown pass on its own. I'll deactivate the panel right after I build its text, so that only the game's own code can show it. On the RoadCG piece, FrontBlock is a trigger box centred at -0.3 with a height of 0.4. If Box takes a centre and a size, as it seems to, the top sits at -0.1 and the bottom at -0.5. I'll keep the top where it is, moving the centre to -1.1 with a height of 2, so the block reaches down to about -2.1. A ball that falls into the gap in front of the piece still probably meets the block instead of slipping under it. I need to check that Box really takes a centre and a size.

The status string already lists the panels that are active. Score pop-ups are separate RemoveTxt objects with a score, so I'll add one entry for each of them that is alive. Anyone reading the status then sees "pop +1" next to the score. The tests should pin down three things: the time panel turns active only after the rainbow pickup, landing on a piece with a different idx gives exactly one RemoveTxt with score 1, and landing on the same idx scores nothing.